Quests that unlock a horoscope can't yet be shown properly in the interface. Each quest needs its own icon, the localized name of the horoscope it unlocks (Daily, Love, Money or Numbers), and a clear split between quests still in play and rewards already taken.

Today a Quest holds a lowercase rewardType ("daily", "love", "money" or "numbers") and an event count against a target. It also answers IsComplete and IsSeen. Nothing tells a screen what to draw for the quest, what to call its reward, or whether the reward has been used up. I am adding a serialized icon Sprite with a getter. I am also defining "claimed" as complete and seen, because a horoscope reward is taken once it has been shown. "Active" is simply not claimed, so a quest that is seen but not yet finished stays active.

For the reward's name I title-case rewardType under the invariant culture, so "love" looks up "Horoscopes/Love" no matter the device's language. This matches the Daily/Love/Money/Numbers names the horoscope types use. A lookup table per type would duplicate that naming. A null rewardType would throw, though.

Each quest's icon still has to be assigned in the data. The "Horoscopes/…" localization keys still need a look. A test should pin down the key for each of the four reward types and the claimed/active results across the complete and seen states.